The form that builds the single-bar table for the section report, and two nearby handlers, talk to the CAD canvas and its bar shapes through member names that the control and shape classes do not offer. So the form does not line up with the canvas it hosts. The bar rows, the "fewer bars than needed" fallback, the one-time prompt to save changed output, and the canvas display toggle all need to use the control's real API. Each bar row should then report the bar's index, map coordinates, scaled width and size, prestrain and material.

Right now the table builder collects single bars from cadControl2 through AllShapes(). When there are too few bars, it rebuilds one by deserializing cadControl2.Csb. For each bar it reads Id and RemovePoint, maps the point with DisplayTransform, and sizes width and length through ShapeWidthPixels, CommonPixels, PaintRect and PaintLength. The last two columns come from P0P and P0L. None of these match how the CAD control and CadSingleBar are used elsewhere. The helper code around the form calls FromScreenPoint2MapPoint and sets IsShowAxisLine and IsShowGrid. The control's own selection code uses GetAllShapes(), GetCenterPoint() and CadSingleBar.Radius. The form has to move to that vocabulary or it cannot work against the control it actually hosts.

The mapping is mostly one to one. GetAllShapes() replaces AllShapes(). Index is the bar's identifier and Location is its screen point. FromScreenPoint2MapPoint converts that point to map X and Y. Prestrain and MaterialName fill the last two columns. Sizing needs more care. The old code scaled the paint width by CommonPixels before taking the Math.Max floor. The new width takes the bar's GetExtent().Width over the same divisor, floors it with the same Math.Max at the same minimum, scales it by ZoomScale, multiplies by the same factor, and then rounds with RoundNumber. The second size column becomes ZoomScale times Radius, rounded the same way. Radius is the same value the control uses for bar hit testing, so the report and the canvas agree on how big a bar is. The divisor, minimum, factor and column indices still come from EmbeddedDataReader, and I leave them as they are.

For the fallback I construct a plain new CadSingleBar instead of deserializing a stored template. I could look for some serialized default bar on the control that matches the Csb idea. But the threshold comment only promises that the report still has a data row, and a default-constructed bar gives that without depending on hidden state. The catch is that this row carries whatever Index, Location, extent, Radius, Prestrain and MaterialName the constructor leaves. That is probably zeros and an empty or default material, which I should check so the mapped coordinates and the MaterialName cell don't throw or print something misleading.

PromptSaveOutput gated on a flag called WallAuto, a name that says nothing about its job. The check is that McOutput exists and has changed since the last prompt, and the flag is reset after the MessageBox. I rename it to isDirty and update the comment, keeping the same reset read from embedded data and the same tab switch. Every place that sets the flag elsewhere in the form has to use the new name too, so I still need to search for those writers.

OnCadFlagToggled read ColorMode and wrote KeepColor. A toggle that reads one property and writes another never flips anything coherently. It should compare IsShowAxisLine against the embedded value and write IsShowAxisLine back. That also matches the proxy that sets IsShowAxisLine on the canvas. I still need to confirm which menu item raises this handler, so the label matches what now toggles.

For tests, the CadControl harness already puts a 600x400 canvas in a shown form with the origin at (300,200). A test should draw a couple of single bars and build the table. Each row's X and Y should equal FromScreenPoint2MapPoint of the bar's Location, and the size column should equal RoundNumber of ZoomScale times Radius. With no bars drawn, the table should still get the fallback row. Another test should check that firing the toggle handler twice returns IsShowAxisLine to its starting value.